The soldier hit scripts call the spawned dead-soldier object "bald", a name that says nothing about what it is. Readers tracing the death sequence have to work out its meaning. It should have a clear, descriptive name in every soldier hit script so the code reads consistently.

In OnHit the script destroys the BoxCollider, instantiates raggedSoldier at the soldier's position and rotation, copies the live transform hierarchy onto it with CopyTransformsRecurse, schedules its own destruction after 1 second, and deactivates itself. The instantiated object sits in a local called "bald". A private field with the same name also exists, and the local shadows it. It is unclear why it was named that. The object is the limp body that replaces the soldier, so "ragdoll" describes it. I rename both the field and the local. The field probably has no other reader, but I will check that no code outside this method uses it.

This is purely a rename. Collider removal, instantiation, transform copying and the destroy timing stay the same. The same pattern is repeated across the sibling hit scripts for other soldiers and levels, including Hit_Soldier2LvL2, which calls the static Hit_Soldier5LvL2.CopyTransformsRecurse. All of them need the identical rename so the naming stays uniform. Removing the unused field instead is an option, but I keep the change minimal. A test can only confirm that a hit still spawns the ragdoll with copied transforms.